AnimatorParameterSystem in ProjectM.Sequencer has no managed counterpart for its nested native struct Entry, which describes one animator parameter a sequence writes. Code that needs to refer to that type from C# cannot do so. It should be exposed as a nested type, resolved against the native class like other nested types.

Right now AnimatorParameterSystem is only a thin proxy. Its static constructor resolves the native class, and it has the IntPtr constructor. There is nothing for its nested Entry struct, so no managed type carries the class pointer for it. I'll add a nested struct Entry marked [StructLayout(LayoutKind.Explicit)], which needs the System.Runtime.InteropServices import. Its static constructor looks up the pointer with IL2CPP.GetIl2CppNestedType, using the parent's NativeClassPtr and the exact name "Entry", then calls il2cpp_runtime_class_init. I'll also give it a short summary.

I'm using the nested lookup rather than GetIl2CppClass with a namespace because nested native types resolve through their parent. The same shape is going into MaterialPropertySystem, MaterialChangeSystem and the others, so it should match them. A test should check that the Entry class pointer is non-zero once the type is touched. If the native name ever differs, the pointer stays unresolved.